The shared test world that the campaign and quest tests build on is too thin for the tests we now want. Quests can be passed in, but they start with no state, have no reward of their own, and every test has to spell out a full quest definition by hand. The world also has no act-section level and no battle-tier level, and its tournament series numbers its stages one after the other. I want the world to cover these cases: quests that are live and paying a distinct reward, the extra level kinds, and a stage series that skips a number. That way, quest and campaign tests can stay short and still check real behaviour.

Right now `World.Create` takes a `params QuestDef[] quests`, but the state it builds holds only the country and the two open levels, e1 and boss1. A quest handed in has no `QuestState` entry, so any test that expects progress on it has to seed the state itself first. The only revenue is r_level, and every level pays it. A quest reward would therefore either need its own revenue added in each test, or would be impossible to tell apart from level income. The tournament series is cup with stages cup1 and cup2, and there are no levels in the Act section or the Battle tier.

My plan is to seed `QuestState` directly from the quests argument, with one entry per quest id, so that passing a quest is enough to make it active. I'll add a revenue r_quest that pays only Real = 1, while r_level pays Real = 2 and also Ingame, Exp and PRating. That keeps the two sources apart when a test asserts on `core.State.Real`. A small static factory will build a `QuestDef` from an id and type, with class Achievement and amount 5 by default, always pointing at r_quest. I'm keeping it in the fixture rather than in each test class because the quest tests will all need the same shape. The summary comment needs rewording to match.

For levels, I'll add "act" (Campaign1, Act, Regular) and "dungeon" (the Battle tier with a Battle event type). I'll also rename cup2 to cup3, so the series is cup1 and cup3. The gap probably lets a test confirm that the last stage is worked out from the series members themselves and not from counting up by one. Anything that still refers to cup2 has to be found and updated. Adding levels could also change counts or loops over the tier 1 and tier 2 levels in existing tests, so those need a look.

Tests built on this should pin down a few things. A quest passed to `Create` has state from the start, and completing it credits exactly one Real. Finishing cup3 closes the cup series and fills its slot even though there is no cup2. The new act and dungeon levels go through their own code paths without disturbing the campaign progression assertions that already exist.